The naming in PitController is inconsistent and misleading. The field holding the SoftwareLookupServiceBaseUri setting is called _SWLSEnvironmentUri, and the product identification client is called searchToSwls. Both names should describe what they hold, so the controller reads clearly. Behaviour must not change.

PitController reads the SoftwareLookupServiceBaseUri app setting into a field named _SWLSEnvironmentUri. It breaks the usual lowercase-underscore field style, and it calls the value an "environment" URI when it is the service's base URI. The local ProductIdentificationClient is named searchToSwls, which sounds like an action, not a client. The same naming cleanup is going through the other controllers: constructor parameters become queryString, and a wait-handle list gets a clearer name. So I'm bringing this controller in line.

I'll name the field after the config key it reads, _softwareLookupServiceBaseUri, instead of inventing another abbreviation. The client becomes swlsClient, which fits the existing swlsResults next to it. The constructor here already takes queryString, so it stays as is. The field is private and the local is method-scoped, so only their uses inside this class change. I should still check the rest of the file for other references to the old field name. The config key and the CallSoftwareLookupService call are unchanged, so there is no new behaviour to test, and a successful build plus the existing PIT lookup path is enough.